The AST library has narrowed the name-formatting options passed to GetName, and the options this file uses (NameOnly and Unquoted) no longer exist. The file must build again, and the function-name keys it produces must match what they were before.

The first key method reads the terminal text of a SqlMemberAccessExpr. For a SqlExprName it takes the bare name through NameFormat.NameOnly, upper-cases it, strips quotes with LiteralEmitterUtils.RemoveQuotes, and falls back to "UNDEFINED" for any other shape. The second method takes a SqlFunctionExpr's name with NameOnly | Unquoted and lower-cases it. Both options are gone, so I map them to the formats that remain. The other call sites here already use them: Simple gives a bare or terminal name and SimpleQualified gives a fuller one. NameOnly maps to Simple. Where the flags were OR-ed together, I OR Simple with SimpleQualified. How GetName resolves that combination still needs checking, because it decides whether a qualified function name gives a key with or without its qualifier.

Quote stripping in the first path does not depend on the format, since RemoveQuotes still runs. The second path used to ask for Unquoted explicitly, so quoted names there need a look. A test should pin both keys for a plain name, a quoted name and a qualified name, and it should confirm the "UNDEFINED" fallback still applies.